The ApplicationLogic code in Core is hard to read. The backing delegates behind NotifyUserOfUpdateEvent and ApplicationExitEvent are named af and ag, which say nothing about what they hold. The first parameter of LoadEventHandler and TrackListClearedEventHandler is called applicationLogic rather than the usual sender. These fields and parameters should have names that describe their role. Behaviour must not change, so that subscribers and the update flow work exactly as before.

ApplicationLogic keeps two private delegate fields, af of type NotifyUserOfUpdateEventHandler and ag of type ApplicationExitEventHandler. The custom add and remove accessors of NotifyUserOfUpdateEvent and ApplicationExitEvent combine handlers into these fields and take them back out. Two places invoke them. The update check calls af after logging "App needs updating", so the GUI can lock editing. The method that sets _installUpdateOnExit calls ag. Both calls guard against null first. The names af and ag do not fit the _xxxHandlers style used by neighbours such as _updateJobLabelHandlers and _preloadsChangedHandlers. The XML comment on NotifyUserOfUpdateEvent also refers to af by name.

I'll rename the fields to _notifyUserOfUpdateHandlers and _applicationExitHandlers, matching the existing convention. That means updating the field declarations, the event accessors, both null-checked invocations, and the doc comment, so it still tells readers that a handler must be removed through the same event. I'm keeping the explicit accessors and the null-check-then-invoke pattern. The accessors carry that documented contract, and rewriting the invocations belongs in a separate change from a rename. I'll also rename the applicationLogic parameter to sender in LoadEventHandler and TrackListClearedEventHandler. A parameter name is not part of a delegate's type compatibility, so existing subscriber methods still bind.

The fields are private, so outside code can only reach them through the events. Any code that calls these delegates with named arguments would break on the parameter rename, and I probably need to search for that. A test should subscribe to both events, trigger the update path and the install-on-exit path, and check that each handler runs once. It should also check that removing a handler stops further calls.